Tidy up naming in the program's startup code and the neighbouring UI code. It uses a one-letter-style local name for the loaded settings and spells out namespaces or aliases that add noise. Cleaner names keep startup easier to read without changing behaviour.

Startup in Program loads the settings into a local called st. It passes st to the Ui constructor and later checks st.Welcomed to decide whether the window shows at launch. The name is terse and says nothing, so I'm renaming it to settings. That keeps the line that handles --minimized readable: the window stays hidden only when the flag is present and the welcome was already seen. There's also a using alias that maps ShutdownMode to System.Windows.ShutdownMode. I'll drop it, but first I need to check whether anything in the file still refers to ShutdownMode. If something does, I have to confirm that name still resolves to the WPF type once the alias is gone and doesn't clash with another type of the same name.

The same kind of cleanup applies elsewhere. I'll replace fully qualified System.Windows.Point, PresentationSource, RoutedEventArgs and System.IO file types with their short names, relying on existing using directives, which still needs a check in each file. None of this should change behaviour, so the test is simply that it builds and that the startup and minimized-launch paths act as before.